The rule editor's inline edits need a common way to work. Today each controller would have to apply a single posted field name and value to its model by hand. It would also have to build its own JSON list of validation errors to send back. We want shared support in the base controller so that inline edits behave the same everywhere.

The base controller in BrareTra.Web.Infrastructure currently offers helpers such as the one that puts a notification and its type into TempData. It has nothing for an inline edit, where only a property name and a string value arrive. The rule controller is being reworked around a condition view model keyed by ConditionType, with a common view model namespace. Those editors probably post single fields. I would rather handle that once, with reflection, than write a switch per property in every controller.

The setter helper looks up a public property by the posted name. It returns false for an empty name, a missing property, or one without a public setter. It converts the string with the property type's TypeConverter using the invariant culture, so dates and decimals don't depend on the server locale. A null value is set as null. Any conversion exception becomes false instead of surfacing. The error helper flattens ModelState into field/messages pairs, keeping only entries that have errors.

Tests should pin down these cases:
- an unknown name gives false
- a read-only property gives false
- "abc" into an int gives false
- a valid int is set
- the error helper omits clean fields